Several Unity scripts still cast the result of Instantiate with "as GameObject", even though the prefab fields already give back a GameObject. The casts are clutter and hide type mismatches. The enemy podium preview and the other spawn sites should read cleanly, with unchanged behaviour.

In LevelProperties, the podium preview destroys enemyOnPodium. It then instantiates levelSetting.enemyList[index].CharacterPrefab at enemiesPos and casts the result with "as GameObject". After that it disables the AI, CharMove and CharCombat components. The generic Instantiate overload returns the same type as the original it is given. So if CharacterPrefab is declared as a GameObject, which the assignment with a cast suggests but I should confirm, the cast does nothing. Worse, an "as" cast turns a type mismatch into a null. That null would only surface later at GetComponent<AI>(). Dropping the cast means a mismatch fails at compile time instead.

The same pattern shows up in BuildingWindow, BuildingProbe, ProjectileProperty, ImpactProperty and structureWindow. I'll clean them together so the codebase stays consistent. For each one I need to check that the field being instantiated is typed as a GameObject. If any is typed as Object, the cast must stay or the field type must change. There is no new logic, so a quick play check of the preview, building placement and projectile impacts is enough.